Throughout the UI code, access to shared singletons is written as `GlobalSingletonScript<X>.Instance`, for example for the page manager, SdConfig, SceneSwitcher, BFController and GlobalData. This is verbose, hides which class is actually being used, and ties every call site to the generic base. Call sites should reach these singletons directly through the class itself. The page navigation service should be called PageManager. Behaviour must stay exactly the same.

Right now this ladder page goes back through `GlobalSingletonScript<DalmeDorManager>.Instance.Last()` and closes the top bar through `GetPage<PageTopBar>().Close()` on that same instance. It loads the chapter bean through `GlobalSingletonScript<SdConfig>.Instance.shChapter` and returns to the main scene through `GlobalSingletonScript<SceneSwitcher>.Instance.EnterScene("Main")`. Other classes such as BFController already derive from `GlobalSingletonScript<T>`, which probably gives them an inherited static `Instance`. So writing `SdConfig.Instance` or `SceneSwitcher.Instance` should resolve to the same object, and the generic prefix adds only noise. I still need to confirm that SdConfig, SceneSwitcher and GlobalData derive from it the same way. For the page manager I am also renaming DalmeDorManager to PageManager, because that name says what the class does. Every reference across the project has to move to the new name, or the build breaks.

I am keeping this a mechanical rewrite. I am not adding wrappers or static helpers, because the inherited `Instance` already covers the need. The logic does not change: the FromCareer mode still goes back one page, and the other branch still sets `BackFromGame` to Career before entering Main. Any scene or prefab that refers to the old manager component by name needs a look, since renaming a script can break serialized references. The check is a build with no leftover `GlobalSingletonScript<...>.Instance` call sites. The ladder's NEXT button, the top bar closing, and the chapter title should all behave exactly as before.